Several test classes each carry their own copy of the code that turns "buttons held this frame" into a player‑1 input event of pressed, released or unchanged per button. In this scenario harness the copy abuses an InputEvent as a held‑button record and handles only six buttons. The copies can drift apart, so every test should share one conversion and behave identically.

Right now the harness keeps `held` as an `InputEvent` and, in `Press`, runs every direction plus B and C through a static `Edge` helper. `Edge` writes `Pressed` or `Unchanged` back into the held field to record whether the button is down. It returns `Unchanged` when that recorded state has not changed, and otherwise `Pressed` or `Released`. This is the same rule the `Sim.Hold` local function and another test's `Edge` method apply. But here it is written a third way, overloads `InputEventState` as a boolean, and never fills in A or Start. GameplayTests already holds the fullest version, covering all eight buttons. I'll lift it into an internal static `Input(held, buttons)` there and have every harness call it, rather than fixing each copy in place.

For this class, `held` becomes a plain `InputButtons`. `Press` queues `GameplayTests.Input(held, buttons)` for the current frame and then stores `buttons` as the new held set. The order matters: the old set has to be compared before it is overwritten. A and Start are now reported too. They should come out `Unchanged` unless `Press` is ever given them, which probably leaves the scenario's input identical. The other harnesses drop their own helpers in the same way. The existing scenario tests should still pass unchanged, which pins down that a held button reports `Pressed` once, then `Unchanged`, then `Released` when let go.